Two doc comments in the camera capture code mislead readers. CaptureStartedUtc is described as the moment the first frame arrived, which does not match how it is used as the recording's time origin. The CamTx summary refers to project history rather than current state. Both should describe the code as it is now.

The summary on CaptureStartedUtc says it records when the first frame was captured. Anyone lining up recorded frames against that origin would expect it to coincide with frame zero. The property is probably set when capture starts rather than when a frame arrives, so the comment promises more than the value gives. I need to confirm that against the assignment site before rewording. I am changing the wording and not the behaviour, because other code may depend on the value meaning "capture start". If it does mean that, "when capture started" is the accurate statement.

The CamTx summary ties the class to what "the first commit" did. That will not stay true and tells a reader nothing about the code today. I am restating it as a present fact: it is the type of MainFormV2.cameraTx, a field that nothing reads or writes. I should search for uses of cameraTx to check that this still holds. These are comment-only edits, so no test is needed.